The online portal's documentation logic references a DAL row model, translator and shared model under namespaces that no longer hold them. They now live under the Zensazo names. As a result, documents tied to an attachment type cannot be listed, created, edited or deleted. The documentation logic should compile and work against the current homes of these types.

The documentation logic class in Logic.GestocOnline.Data.Documentacao.Classes imports Dal.GestocOnline.Model.Documentacao, Logic.GestocOnline.Translate.Documentacao and Model.Gestoc. The row model tbDocumentacao_Model now lives in Dal.ZensazoOnline.Model.Documentacao. The interface ItbDocumentacao_Dal and the tbDocumentacao_Dal class consume that model, yet they keep the Dal.GestocOnline.Data namespaces. The translator sits in Logic.ZensazoOnline.Translate.Documentacao, so these three imports have to point at the Zensazo namespaces.

I could rename everything back to Gestoc instead. But the DAL, the model and the translator already settled on these mixed names, so adjusting the imports here is the smallest consistent fix. The translator file gains a Model alias to Logic.GestocOnline.Model. I should check that swapping Model.Gestoc for Model.Zensazo introduces no ambiguous names alongside Model.RececaoAtiva. A test should create an attachment type and a document of it, and read the document back with its type name. It should refuse a document whose type is unknown, refuse deleting a type in use, and report "não existe" on a second delete.